Saving an offer (Angebot) to its file and loading it back does not give back what was entered. On a German system, unit and total prices lose their decimal part after a round trip. The fifth description line of special parts (Teil_so_) is saved as a copy of the fourth, so the original text is lost. The "dach_da" room flag is saved from the first-floor checkbox instead of its own checkbox. Saved offers need to reload with the same prices, texts and room flags, because people reopen and print them later.

The save routine writes each part section with my_ini_schreiben. For Anzahl, e_preis and g_preis it uses CStr, and CStr formats numbers with the current culture. With German settings a price such as 12.5 is written as "12,5". The loader reads these values back with Val(Trim(...)). Val only accepts a period as the decimal separator and stops at the comma, so the price comes back as 12. That is where the prices are truncated.

I will write the numbers with Str instead. Str always uses a period, so its output fits Val no matter what the system culture is. Another option is ToString with the invariant culture. However, the project already uses the Str/Val pair, for example Trim(Str(i)) when it builds section names, so Str keeps the format consistent. Str adds a leading space to positive numbers. The loader trims before it calls Val, so that space does no harm. Files that were saved with commas before this fix still load truncated. I cannot repair that on the save side.

The other two faults are plain copy slips. The Bezeichnung_5 key is written from so_teile(teil_nr).bezeichnung_4, so it needs to come from bezeichnung_5. The loader has the same slip and assigns Bezeichnung_4 twice, so it must be changed to read Bezeichnung_5 into bezeichnung_5. If only one side is fixed, the text still does not survive a round trip. In the zimmerdaten block, dach_da depends on hp_p_og1_da. That looks like a copy of the og_1_da branch just above it, and it should test hp_p_og2_da. The name suggests og2 stands for the roof or top floor, but the form layout is worth a quick check to confirm this. The loader's "dach_da" handling should also be checked against that checkbox.

A test should save an offer with decimal prices while the current culture is de-DE, reload it, and check that e_preis and g_preis match exactly, including negative values. It should fill five different description lines on a special part and check that all five come back. It should set the og1 and og2 checkboxes to different states and check that og_1_da and dach_da in the file follow their own checkboxes.